Several built-in metadata kinds have no registration in the persistence setup, even though their sources come from the internal store: web pages, application and entity containers, internal functions, and render, properties, layout and xpath-node definitions. Lookups for these kinds should resolve to that store without needing any database.

At the end of the registration region, the code registers Navigation and Tooltip in the catalog. The kinds whose sources the internal store's map provider holds (InternalMetadataSourceKeyTypeMapping) get no internal registration here. So requests for a WebPage, ApplicationContainer, EntityContainer, InternalFunction, RenderDefinition, PropertiesDefinition, LayoutDefinition or XpathNodeDefinition probably fail or fall through to a store that has nothing for them. I will call RegisterInInternal once for each of these eight kinds. I won't use RegisterInCatalog for them, because they are built-in definitions with no database behind them. I still need to check that the eight match the mapping exactly, and that none of them is also registered in another store.

Separately, the Prirenor.Injection.IDependencyInjector view becomes container-controlled. Nothing else holds that view. If it is held weakly, it can be collected and then rebuilt on a new, empty injector. A test should resolve each of the eight kinds through the internal store with no database configured. It should also check that the injection view resolves to the same instance after a forced garbage collection.